The controller that handles automatic login, finding a lost password and resetting it no longer builds. Its calls to TokenEncryptor.DecryptUserToken pass the timeout flag in a way that does not match how the method reports it, so the sign-in and password-recovery pages cannot be served at all. The controller should build again, and these flows should behave as before: a timed-out or invalid token sends the user back to login or password recovery, and a good token identifies the user. While in the file, unused namespace imports should go too.

Right now every place in this controller that decodes a user token calls TokenEncryptor.DecryptUserToken with a `ref bool`. That happens in AutoLogin, in the step that checks the emailed verification code (two decodes, one for the code and one for the user id), in the action that opens the reset form, and in ResetPassword itself. Each caller sets the flag to a value first, mostly `true`, and after the call reads it as "timed out". The method probably now declares this flag as an `out` parameter. The decryptor decides it and the caller has nothing to pass in. A `ref` argument no longer binds to that, so the file fails to compile.

The fix is to pass the flag with `out` at each of those five call sites. I could instead change the decryptor back to `ref`, but `out` fits better. The method is the only thing that knows whether the token has expired, and `out` makes the compiler check that it always sets the flag. I'll leave the local declarations such as `bool isTimeout = true;` as they are. They are harmless now, and removing them is not needed to build. The one behaviour change is that a caller's starting value of `true` no longer counts for anything. I still need to look at DecryptUserToken to confirm it sets the flag to true on every failure path: a token that does not decrypt, a bad format, or an expired one. If it doesn't, a broken token could be treated as fresh.

The namespace imports for Event, Event.Events and Logs are probably no longer used in this file, so they can go. The compiler will tell me if anything still needs them. Any other callers of DecryptUserToken in the project must switch to `out` the same way, so I'll search for them.

Tests should pin down the decoding contract as these actions rely on it. A valid, fresh token gives back the user id with the flag false. An expired token sets the flag true, and AutoLogin then redirects to the login page. A malformed token also sets the flag true instead of slipping through. In the verification step, if either of the two parts has timed out, the user should get the system message and not go on to the reset form.